Saving the WI (residency/work) screen fails in two common situations. If a user types an apostrophe into the legal-residence dates, physical-presence dates or job-type explanation boxes, for example "O'Hare" or "Jan '21", the update statement breaks. If any of the four yes/no questions (move intent, move back, another residence, spouse/child move) is left unanswered, the save throws before reaching the database. Either way the error is only logged and the screen acts as though the save worked, so data is silently lost. Saving should succeed in both cases, and a real failure should be reported as one.

The save routine builds one UPDATE statement by concatenation. Each value sits between single quotes. The three free-text boxes, txtWiLegalresidDates, txtWiPhyspresentDates and txtWiwiJobtypeExp, are added as their JALVOTIXText exactly as typed. The four radio groups, rdoWiMovintentInd, rdoWiMovbackInd, rdoWiAnothresistInd and rdoWiSpchildmovInd, are added through Value.ToString(). The whole block runs inside a try. Its catch passes Ex.Message to BraneNo.JALVOTIXStoreException and does nothing else.

There are three separate causes. First, an apostrophe in a text box ends the quoted literal early, so the statement the database receives is malformed and is rejected. Second, when no option is chosen in a radio group, Value is probably null. Calling ToString() on it then throws a NullReferenceException while the string is still being built, so nothing is sent at all. Third, the catch never marks the attempt as failed. blnErrFlag stays false, and whatever checks it afterwards probably treats the save as a success. That is what makes the first two problems silent.

For the text boxes I double each single quote before concatenating, which is the standard SQL escape for a quote inside a literal. The stored text then reads exactly as the user typed it. I apply it only to the three free-text boxes. The combo boxes nearby (month, day, year, resident-of) probably offer fixed choices, though I still need to check whether any of them allow free typing. For the radio groups I use Convert.ToString(value) in place of value.ToString(). Convert.ToString returns an empty string for null, so an unanswered question saves as '' and no longer aborts the save. I still need to look at how the reading side and any reports handle an empty indicator, and whether they expect a specific default. In the catch I set blnErrFlag = true right after logging. That way the existing flag carries the failure back to whatever reads it. I still need to confirm that blnErrFlag is in scope there and is reset at the start of each save. Otherwise a single failure would stick across later attempts.

Edge cases. txtWiwiJobtypeExp is only written when at least one of chkWiJobTypeInd1, 2 or 3 is checked, so the escaping only matters on that branch. The else branch is left as it is. Text holding several apostrophes, or one at the very start or end, must still produce a valid literal, and doubling each quote covers that. A radio group whose Value is a number or some other non-string type converts the same way it did before. Only null behaves differently.

A test should save each of the three text fields with embedded apostrophes, read the record back and check that the text is stored unchanged. It should save with each radio group left unanswered and check that the save completes with an empty indicator. It should also force a database error and confirm that blnErrFlag ends up true and the exception is still logged through JALVOTIXStoreException.